When a YMODEM download loses the instrument's ACK for a data block, the instrument sends that block again, and the receiver writes it a second time. The saved file then holds duplicated data. A repeated block should be acknowledged and skipped so the downloaded file matches the instrument's copy exactly.

Right now ReadPacket reads the two block-number bytes after SOH or STX and throws them away, and its own summary says a repeated block would be written again. The receive loop in the file download writes every good packet, so an instrument that resends a block after losing our ACK leaves the block duplicated in the saved file. I plan to keep the block number from ReadPacket in a field and have the receiving loop track the last number written, starting at 0 because block 0 is the header. When a block arrives with the same number, I ACK it and skip the write. The complement byte is still not checked, and the summary must say that.

Reading the number through ReadData rather than bare ReadByte also lets a cut packet with no number return 0. I expect that path to make the receiver ask for the block again. The test sets up both cases: block 1 is cut right after its start byte, and the ACK of block 2 is lost. It then checks that the written file's bytes equal the instrument's file.